WebRequestHelper cannot make any web request yet. GetData and GetStringUtf8 both throw NotImplementedException, so anything that downloads a file or calls a remote service through them fails at once. GetData should fetch a URL and return the body bytes. GetStringUtf8 should send the given headers, plus an optional JSON body, and return the answer as UTF-8 text, honouring the caller's timeout. An error status, a refused connection or a timeout must surface to the caller as an exception, not as an empty answer.

Right now both public methods of WebRequestHelper only throw, so every caller breaks. They share most of their work, so I want one private routine. It builds the request, adds the headers, sends it, checks the status and reads the body. GetData calls it with no headers, no body and a fixed default timeout, which I set at 30000 ms. GetStringUtf8 passes the caller's values through and decodes the bytes as UTF-8. When the body is null or empty it returns null rather than an empty string, so callers can test for "nothing came back" in one way.

I use a single static HttpClient instead of one per call, because creating a client on every call wastes sockets. Since the timeout differs per call, the shared client gets an infinite Timeout. Each request gets its own CancellationTokenSource built from the given milliseconds, and that token covers both the send and the body read. The method is chosen by whether there is a body: none means GET, otherwise POST. A body goes in as ByteArrayContent tagged application/json. Caller headers are added with TryAddWithoutValidation so that unusual header values are not rejected. These methods are synchronous, so I block on the tasks with GetAwaiter().GetResult(). That way the real exception is thrown rather than an AggregateException. EnsureSuccessStatusCode turns a non-2xx answer into an exception.

Tests should pin down a few things. A GET returns exact bytes. A POST delivers its body and the custom headers. An empty answer gives null from GetStringUtf8. A 4xx or 5xx answer throws. A server that is too slow for the given timeout throws rather than hanging.